In the SLC frame generation code, the private helpers that take the controller interface submodule (ModifyFrames, GetUpdateTimeAttributes and GenerateFrameDataList) require it to be an IConfigObject. The device interface submodule and the IO device are already typed as the broader IConfigBase. Callers that only hold the controller interface as an IConfigBase cannot pass it without casting. These helpers should accept the controller interface submodule as an IConfigBase, in line with the related PN function helpers. Frame generation behaviour must not change.

In this frame-generation class, ModifyFrames, GetUpdateTimeAttributes and GenerateFrameDataList take the controller interface submodule as IConfigObject. The IO device and the device interface submodule next to it are already IConfigBase. That mismatch forces callers to hold or cast to the narrower type for the controller side only. The same parameter is being widened across the PN function helpers: GetUpdateTimeAttributes and ModifyFrames in the IEASiLink code, AssignPnFrameDatas, IsMultipleIOCRsSupportedOrActivated, GetIntersectionOfSupportedFrameClasses, CheckPDEVModelCompatibility and the SetAttribute extension. This class should follow suit so the controller submodule can travel as IConfigBase all the way through.

I only change the parameter type in these three private signatures and leave the method bodies alone. The alternative is to keep IConfigObject and cast at the call sites. That would spread casts around, and the fact that the shared helpers now accept IConfigBase suggests that is the intended direction. Any body statement that needs something only IConfigObject exposes would stop compiling. So after widening I rebuild and look at each use of controllerInterfaceSubmodule in the bodies: attribute reads, and calls into the shared helpers such as AssignPnFrameDatas and IsMultipleIOCRsSupportedOrActivated. Those helpers already take IConfigBase, so passing it on should work. Where a body relies on the .ConfigObject property, I still need to confirm that IConfigBase provides it.

Because these methods are private, the external surface does not change. Callers passing an IConfigObject keep compiling, assuming it derives from IConfigBase, which I still need to confirm. Behaviour should be identical. A regression test should build frames for a controller/device pair and check the same things as before: input and output frames are generated, the update time factor and reduction ratio are correct, and the ModifyFrames success flag is unchanged.